The code that builds the theatre-mode dock submenu holds three locals with cryptic names: `ln`, `is_` and `lf`. They are the "Normal Mode Settings:" label, the "Show In the MusicBee Window" item and the "Fullscreen Mode Settings:" label. Anyone reading the menu setup, or the array handed to `dockMenu.DropDownItems.AddRange`, has to go back to each constructor to find out what the entries are. Please give these locals descriptive names so the menu-building code reads on its own. Menu text, order, enabled state and check state must stay exactly as they are.

This block builds the dock submenu. It creates a disabled `ToolStripLabel` for the normal-mode heading (`ln`), a `ToolStripMenuItem` whose `CheckState` is set to `Indeterminate` as a fixed marker (`is_`), and a second disabled label for the fullscreen heading (`lf`). It then adds them to `dockMenu.DropDownItems` together with `label`, the two startup items, separators and the three `fullScreenDockMenuItem` entries. Nothing is wrong with how it behaves. The trouble is the two-letter names and the trailing-underscore `is_`. The underscore only exists because `is` is a C# keyword, and it tells the reader nothing. In the `AddRange` array, `ln, is_` and `lf` look like noise beside well-named neighbours such as `startupNormalMenuItem`.

I'll rename them to `normalModeLabel`, `showInWindowMenuItem` and `fullScreenModeLabel`. These follow the existing `...MenuItem` suffix and the `fullScreen` casing used by `fullScreenDockMenuItem`. I thought about dropping the locals and building the items inline inside the array. That would move the comment explaining the Indeterminate marker away from the item it describes, and it would make the setup blocks harder to scan. Keeping the locals and only renaming them leaves the structure intact. The locals are declared and used only inside this block, so the renames stay within it: each declaration, the `Enabled` and `CheckState` assignments, and the two lines of the `AddRange` array. I'll keep the odd column alignment of the assignments as it is rather than reformat the code.

There is no behavioural edge case, because the localisation keys, default strings, `Enabled = false` settings and item order all stay the same. The one risk is missing an occurrence, and the compiler would catch that. If there is any UI test, it should confirm that the dock submenu still lists its entries in the same order, that both headings stay disabled, and that the show-in-window item is still Indeterminate.